The library-listing and object-info code no longer builds against the current sydetro library. `iasm` is now a static class rather than a namespace, and the old `CommWorkMode` members this file uses for local files (`SW`) are probably gone, replaced by a smaller set of modes. Reading, appending to and saving the library listing, and saving object info, should work again, with the same bytes on disk as before. These are local files and not traffic to hardware, so they should use the library's full-content mode rather than either transfer direction.

Today this file reads and writes its local files with `CommWorkMode.SW`. That covers the listing append, the listing load, the listing save and `ObjectInfoSave`. The append path opens an existing listing with `FromBytes`, adds `NewData` only when parsing succeeds, and serializes with `ToBytes(..., 0)`. A missing file gets a fresh `HwCommList<ObjTreeviewitem>` first. All file access goes through `iasm.File`, and the file imports `sydetro.iasm` as a namespace.

The cause is on the library side. Related files are moving from `Communication`, `Real`, `Receive` and `Client_SendBox` to `SW_to_HW` and `HW_to_SW`, and from `HwCommType.command`, `e_Request` and `Client` to `Command`. So the mode enum has probably been folded into direction-based values plus `FullMode`. Here I switch every `CommWorkMode.SW` to `CommWorkMode.FullMode`. I also change the import to `using static sydetro.iasm;`, since `iasm` is now a type. The qualified `iasm.File.FileExist`, `OpenBinary` and `SaveBinary` calls still resolve through `using sydetro;`, so those call sites can stay as they are.

The code suggests another option, reusing `SW_to_HW` for writes and `HW_to_SW` for reads. That would be wrong for persistence. A file written here has to read back through the same layout. The directional modes are probably meant for packets that carry only what one side sends, so they could drop or reorder fields. `FullMode` is the symmetric choice, and `ToBytes` and `FromBytes` then agree by construction. The other file that reads project data with `FromBytes` (formerly `Client`) is being moved to `FullMode` for the same reason, which keeps local storage consistent.

The main risk is compatibility with files already on disk. Listings and info files were written in `SW` mode. If `FullMode` does not produce the same byte layout, `FromBytes` would fail on them. On the append path, a failed parse skips adding the new entry, and the old comment says the listing is written back in either case. So I still need to confirm in the sydetro source that `FullMode` has the same encoding `SW` had. The null guard on the save path and the offset argument of 0 stay as they are.

Everything else that named the removed members has to change too. That includes the communication wrappers, the download and file-send steps, and the file-packet sender, which are being updated alongside this. A build of the solution will catch any I miss. A test should save an `ObjectLibraryTreeview` with a few entries, reload it, and check the entries match. A second test should load a listing file written by the previous build and confirm `isSuccess` is true, so the encoding stays the same. A third should append to a missing path and confirm the file then holds exactly the one new entry.